The transducer limit code reads DataRow columns by bare numbers such as row[2] through row[9], and builds the transducer tables with bare indexes into TableTransducerColumns.columnName. Nothing ties those numbers to a column. A comment has to explain that 2 is Fmax, 3 is Fmin, and so on, and a wrong digit would silently send the wrong limit to the device. Every place that builds or reads these tables should name the column it means. The column order, the values sent and the message layout must stay exactly as they are now.

Right now, when a title is selected, this form walks dataTableInUse and pulls the sweep settings into the text boxes: Fstart from row[6], Fstop from row[7] and Fstep from row[8]. It parses Fmin from row[3], Fmax from row[2], Zmin from row[5], Zmax from row[4] and the Q limit from row[9], using 0 for any DBNull. The two send loops, one over the skipper table and one over userTable, do the same lookups. For every enabled row they call MsgTransLimits.getMsgBuffer with Fmax, Fmin, Zmax, Zmin, Fstart, Fstop, Fstep times ten and Q. The only thing that makes these numbers correct is a comment that spells out the layout. That layout comes from the table construction elsewhere, which is written with raw columnName indexes and trailing //0 to //9 comments.

The real problem is that the meaning of each position is stored in three places: the builder, the readers and a prose comment. Nothing forces them to agree. Swapping Fmin and Fmax, or Zmax and Zmin, still compiles and runs, but the device gets inverted limits.

I want named index constants on TableTransducerColumns: EnabledIndex, TitleIndex, FmaxIndex, FminIndex, ZmaxIndex, ZminIndex, StartIndex, StopIndex, StepIndex and QmaxIndex. The table builders use them to pick the column name, and this form uses them to index rows. The other reader already looks up Fmax, Fmin and the rest by string name, and I could switch this file to that style. I prefer the constants because they tie the builder and the readers to one definition, and a typo in a constant name fails at compile time, which a typo in a string does not. Where the other file indexes columnName[0] for the title, it should become columnName[TitleIndex] so it follows the same scheme.

There is one trap I have to respect. The constants are indexes into columnName, not DataTable positions in general. The tables put columnName[10] (Enabled) at position 0 and columnName[0] (Title) at position 1, and columnName[1] is never used. Only for the columns from Fmax through Qmax does the columnName index equal the row position, and those are the only constants I use directly as row[...] indexes. Title is still read as row["Title"], and Enabled as row["Enabled"]. I should not start writing row[TitleIndex] anywhere, because that would read the wrong column. A short comment on the constants should say this.

Behaviour must not change. The DBNull fallbacks (empty text box, 0 for limits) stay, and so does Int32.Parse on the limit strings and the RegionalSettings.convertToFloat conversion of Fstep before it is multiplied by ten. The argument order passed to getMsgBuffer stays too. The existing layout comment above the limit reads can stay, since it is still true, though it becomes less essential. The user table is built the same way as the skipper table and has to be converted in the same pass. Every other site that uses raw columnName or row indexes for these tables needs checking so no stray numbers remain.

A test should pin the constants to their current values, Fmax at 2 through Qmax at 9, and check that each built table has columnName[X] at position X for those columns. It should also build a row with distinct values in each limit column and confirm that getMsgBuffer receives them in the same order as before, Fstep included as tenths.